The process-control and tunneling helpers in MailBiz use terse or redundant local names, such as `lm`, `sc`, and `curProcess` copied into `currentProcess`. This makes the stop, duplicate-launch and tunnel-teardown paths harder to read and review. The wanted outcome is descriptive local names and no pointless aliasing, with behavior left exactly as it is.

In the forced-stop branch, the code grabs `LocalManager.GetInstance()` into `lm` and clears the login flag. The duplicate-run guard fetches `Process.GetCurrentProcess()` into `curProcess` and then immediately copies it into `currentProcess`, an alias that adds nothing. `StopTunneling` keeps the `SshChecker` singleton in `sc` and chains three calls: `RemoveAllForwardInformation`, `StopTunnering` and `UnregisterServer`. Each step runs only when the previous one returned 0. None of these names say what they hold. I'm renaming `lm` to `localManager` and `sc` to `sshChecker`, and collapsing the alias into a single `currentProcess` assignment. Elsewhere, `localManager` is already the name used for the same singleton.

This is a pure rename. The `nRet == 0` gating, `KillProcess` on the resource app name, and the reset of `_isMultiProcess` must stay identical. I'm leaving `StopTunnering` misspelled because it is a method on `SshChecker`, and renaming it would reach other files. The network checker gets the same treatment in its own file. No new test is needed. A compile check plus the existing stop and tunnel flows should confirm nothing shifted.